The test comments point at planning numbers that mean nothing to anyone reading the code, such as "Jobs 5 (settings), 6 (rebinding) and 7", "issue 24" and "issue 11". Each comment should say what the tests cover in plain words, so readers don't need outside tracking to follow them.

In the settings tests, the class comment describes its scope as "Jobs 5 (settings), 6 (rebinding) and 7 (pause, exit to the main menu)". The section dividers inside the class are "---- Job 5: settings ----", "---- Job 6: rebinding ----" and "---- Job 7: pause and exit ----". The numbers carry no meaning in the code. The topic words after each number already say everything, so I'll drop the numbers and keep the wording: "Settings, rebinding, and pause and exit to the main menu", and dividers that read just "settings", "rebinding" and "pause and exit".

I could have swapped each number for some other label. A plain description is shorter, though, and won't go stale. Only comments change, so the test names and bodies stay exactly as they are. No behaviour changes and no new test is needed. The other test files get the same treatment, covering the start tests, the day and calendar tests with the shared Day helper, and the captain rank tests. A search for the remaining "Job" and "issue" references should catch any I miss.